Exporting a grid to a file garbles the data: any cell value that contains a comma gets split across columns, because the output is built comma-separated and then every comma in it is turned into a tab. Export failures are also swallowed silently, so the user gets no file and no explanation. Exported columns should stay intact, and a failed export should tell the user what went wrong.

The builder that walks the grid joins the headers and each record's values with commas. The save routine then replaces every comma in the finished string with a tab before writing it out as Unicode. That replacement cannot tell separator commas from commas inside cell text, so a value like a name or a number with a comma in it breaks into extra columns. I'll join headers and rows with a tab directly and drop the blanket replace. That keeps the tab-separated file format and leaves cell content untouched. A cell that itself holds a tab or a line break would still misalign; I'm not handling that here.

Both catch blocks discard errors. The builder returns an empty string, so a failure there produces an empty file. I'll rethrow from the builder and, in the save routine, show ex.Message in a MessageBox titled with UDPUtil.Key("fail"). A test should export a row whose value contains a comma and confirm it stays in one column.